Saving company registry config field groups fails when an entity has no DefaultLanguage. The same failure affects a null UniqueIdentifier or DefaultLanguage in several other entity types. A missing language or identifier should be stored as a database NULL, and the save should go through instead of throwing while the rows are being built for the bulk insert and update.

The record builders for inserting and updating these entities fill a SqlDataRecord column by column. Nullable values such as WarningMessage and CompanyRegistryConfigFieldGroupsId are already checked, and SetDBNull is called when they are absent. DefaultLanguage is different: it is passed straight to SetString at index 4 on insert and index 5 on update. I expect that a null string there fails while the record is being built, so one entity without a language breaks the whole batch. The fix is to check DefaultLanguage for null and call SetDBNull otherwise. That follows the one-line conditional style the file already uses for WarningMessage, rather than substituting an empty string, which would store a made-up value instead of an absent one.

The same unguarded SetString on DefaultLanguage, and in many cases on UniqueIdentifier, appears in the administration and support-data builders. Those need the same guard at their own column indexes. Nothing else changes: Position, PersistOrder, VersionNumber and the counter are still set as before. A test should save and update an entity whose DefaultLanguage is null, check that the row stores NULL, and check that a non-null value still round-trips. I still need to look at whether the target columns and the stored procedures accept NULL.